On Linux, the installer's process runner can decide to start programs through the Windows shell route, because that decision only looks at elevation. Updating a user's own copy of a tool found on PATH (an update by name) should start it directly, as on any non-Windows system.

Today `ViaShell` is true whenever `Elevation.IsPrivileged` holds and `ShellToken.ElevationType()` reports `TokenElevationTypeFull`. Nothing in it checks the platform. The shell route and the token query are Windows concepts. On Linux, `Elevation.IsPrivileged` could well be true, for example when running as root. The token query would then probably fail or return nonsense, and a plain `RunAsync` call would not take the normal runner. Running a user's own copy with `--update` goes through this path, so it matters once that feature is used on Linux.

I put `OperatingSystem.IsWindows()` first in the same expression. The `&&` then short-circuits, so neither the elevation check nor the token query runs off Windows. I could instead guard inside `ShellToken` or `Elevation`, but `ViaShell` is the one place that decides the route, and keeping the platform rule there leaves those helpers alone. Their behaviour on other platforms still needs a look.

A CLI test should place a self-updating script in `~/bin`. The test service then has to put `home/bin` on PATH ahead of the stubs. The test should check that an `update --alle --hintergrund` run leaves the copy at 0.9.0, and that an explicit `update beispiel-binaer` reports "aktualisiert (eigene Kopie)" and moves it to 1.0.0.